The screen-building code in HmiGenerator builds each area screen's element list, and the overview screen's list, under a temporary name and then copies it to a second variable before using it. This two-name pattern is confusing and suggests the alias matters when it doesn't. Tidy it so each list has one name, with the generated screens exactly unchanged.

Today, for each screen, the loop creates scC, adds the title text and the "Overview" nav button, then does var sc = scC and uses sc from then on. The overview does the same with ovC and ov. Both names refer to the same list object, so the alias does nothing. It only makes a reader wonder whether the two are meant to diverge later. The likely cause is an earlier refactor that left the intermediate name behind.

I'll build the list directly as sc and ov, and keep the same Add calls in the same order. Every later reference already uses sc or ov, so nothing downstream needs touching. That includes the per-item loop, the w.Layer(0, sc) call, and the overview button loop. I'm not changing how the elements are built, for example folding them into a collection initializer. Keeping the Add calls as they are keeps this a pure rename that is easy to check. Element order matters for the emitted XML, and this leaves it as it is. The odd sn switch { _ => page } expression is unclear, but it is out of scope here, so I'm leaving it. A test comparing the generated files dictionary before and after, for a sample model, should show byte-identical screen XML.